The eating and flame logic in GameArea is hard to follow. Locals are called num, num2, flag, flag2 and so on, and the jelly check tests the grid data against the bare numbers 4 and 2 instead of the grid flags they stand for. Anyone changing how blocks are eaten, how the flame timing is spread, or how jelly layers are cleared has to work out what each value means first. I want these methods to read clearly, with meaningful names and named flags, and with exactly the same gameplay behaviour and timing as today.

The methods in question are EatAllByFlame, the block-eating routine that works out whether a block starts eating later, HitToEatBlock, GetNextColor, ProcessEatChanges, the neighbour loop that hits big blocks, flowers, jet bottles, chocolate and stone, and the jelly-clearing code. They all work, but their locals carry no meaning. In EatAllByFlame, num is the start delay taken from flameRiseCount times Flame_EffectStartDelay. num2 counts every grid in the block range. num3 is Flame_Eat_Duration divided by that count, which is the interval between effects. num4 is the running effect index that staggers each AddFlyParticleEffect call. Elsewhere, flag means the block's m_eatStartTime lies more than 0.05 past CurTime plus delay, flag2 and flag3 mean the block was eaten and that it newly entered the eating state, and so on.

I am renaming every one of these for what it holds: startDelay, gridCount, eatInterval, effectIndex, eatStartsLater, eaten, startedEating, countsAsHit, colorIndex, gridData and hitGrid. The naming convention matters most where two booleans sit side by side. The difference between eaten and startedEating is what decides whether a Rainbow starts EatAColor or a FlyBomb starts StartFlyBomb. With the names flag2 and flag3, that difference is easy to swap by mistake.

The jelly check is the one place where more than a name changes. It masks the grid data with 4L and 2L. The branch bodies show what these mean: the first case clears JellyDouble and adds Jelly, and the second clears Jelly. So I am writing them as (long)GridFlag.JellyDouble and (long)GridFlag.Jelly. This is only safe if those enum members really are 4 and 2. I still need to check the GridFlag definition before relying on it. If they differ, the literals stay and I add a comment instead. I am casting the enum rather than calling PlayingStageData.CheckFlag, because the existing code reads gridData once and tests it twice. Switching helpers could subtly change what is read, and I want no change at all.

I am also dropping the explicit float casts in the timing arithmetic. An int times a float is already a float in C#, and a float divided by an int is float division. So startDelay, eatInterval and startDelay + eatInterval * effectIndex come out the same. The value passed to SetSpecialEffectState stays unionEffectFlyDuration * 2 + startDelay + Flame_Eat_Duration. GetNextColor keeps its formula; only the local is renamed. I am leaving alone the duplicated onlyHitByBomb expression in HitToEatBlock and the loop structure. Merging those would be a logic change, and it does not belong in a rename pass.

Edge cases are the same as before, since no control flow moves. If the block range were empty, gridCount would be zero and the division would give infinity, exactly as it does now. That is worth knowing, but it is not mine to change here. hitGrid is still reset to false at the top of each of the four direction iterations. This matters because it is declared outside the loop.

Nothing outside this file needs changing, because only locals are renamed and no signatures move. For testing, the things to pin down are behavioural equivalence. EatAllByFlame on a known board should produce the same fly-effect delays and the same special-effect duration. Hitting a double-jelly grid should leave single jelly, and hitting single jelly should clear it. A Rainbow or FlyBomb should trigger only when it newly starts eating. A check that GridFlag.JellyDouble equals 4 and GridFlag.Jelly equals 2 would make the flag substitution safe against later edits to the enum.